This error-handling class in MotionLib no longer builds against the current DalvaTroCommunicator and Services APIs. It registers with an `out` id, uses event type names that no longer exist, and calls `HandlerErrorFromController` with one argument. It should compile again and keep its behaviour: only received replies drive error handling, and timeouts are ignored.

Right now the constructor calls `DalvaTroCommunicator.Instance.Register(DalvaTroCommunicatorEvent, out m_CommunicatorId)`. The event handler switches on `EventType.RecievedMessage` and `EventType.SendError`. The reply handler builds a fresh `Services` and calls `HandlerErrorFromController(e)` between the Before and After events. The communicator now takes the id by `ref`, and the event types appear to be unified as `MessageReceived` and `Timeout`; the other consumers move to the same two names. `HandlerErrorFromController` now needs a second argument.

I make the smallest edits that bring this class in line, matching the other callers. Passing `ref m_CommunicatorId` is fine because the field is already definitely assigned. I pass `null` as the second handler argument, since this class has nothing extra to supply. I should still check what the handler does with a null value.

`SendError` maps to `Timeout`, which still just breaks, so non-reply notifications stay silent. The default branch is left as it is.

A test should pin down two things. A reply containing "ERR" raises `BeforeErrorHandlingEvent`, then the handling, then `AfterErrorHandlingEvent`, in that order. A `Timeout` notification raises none of them.